Opening a saved section whose confinement zone was stored with only its name breaks the full materials dialog: it does not show the section's values, so f'c 35 is not shown. The dialog should load such a zone without trouble and give its missing dimensions sensible values.

When DIMateriales loads a zone, it multiplies ZonasConfinadas(Ui, 2), (Ui, 3) and (Ui, 4) by IDUnitsConv(9) and puts the results into BaseE, AlturaE and Sv. A zone saved with only its name leaves those entries unset, probably as Nothing. Nothing times a number becomes 0. That zero probably falls below the NumericUpDown minimums, so loading stops early and the fields that follow, f'c among them, never get filled. The code already handles a similar case: zero areas fall back to 0.71 and a zero ratio to 0.01. So the fix belongs here, where the values are read, and not in the file reader.

I'll fall back with If() to the default zone's dimensions: 0.3 for the base, 0.5 for the height and 0.15 for the spacing. The unit conversion still applies after the fallback. If() only catches Nothing. A stored zero still passes through, which is how things work today. GX and GY are left unchanged. The test should open a section file with f'c 35 and a zone given only by name, then check that the dialog's T1 shows 35.